When the preferred direction is blocked, the search for a free walking direction turns much too far. After trying one step to one side it jumps to twice the step on the other side, so a nearby open direction is skipped and units take wide detours. Nearer directions should be tried first, one step each way.

In FindProperDirectionAngle the probe angle is forwardAxisBasedAngle + angleStep * i * directionSign, with the sign positive for even i and negative for odd i. That gives 0, -step, +2·step, -3·step and so on. With a 45° step, +45° is effectively reached only at the very end, as -315°. The summary comment is also wrong: it claims the order is 0, +step, -2·step. I want each magnitude tried on both sides before moving outward. Using (i + 1) / 2 as the multiplier in integer division gives 0, -1, +1, -2, +2. The alternating directionSign stays as it is, and I will correct the comment to match.

With a 45° step, the eight probes become 0, ±45, ±90, ±135 and -180. These are the same eight headings as before, just ordered by closeness. A test should place a point where 0° and -45° are blocked and +45° is clear, and assert that 45° comes back. Scenario tests whose positions happened to depend on the old order, such as the bear spawn in StructureTests, probably need adjusting.